In the purchase-reception routine that sends the receiver's acceptance message, the local variables holding the message and the returned consecutive are named with bare numeric suffixes. Those names say nothing about what they hold, so a reader cannot tell which message version is involved or what the "1" means. I want these locals renamed so they state that they belong to the V4 receiver message flow. Nothing else should change: the same message, the same send call and arguments, and the same state updates.

Right now the code builds a MensajeReceptorV4 into a local called mensaje1 and passes it to EnvioRespuestaParcial().EnvioRecepcionFactura. The result goes into consecutivo1. If consecutivo1 is not null, its consecutivo and clave are linked to the reception through ReferenciaConsecutivo().LigarConsecutivoRecepcion, and the purchase state is set to the "02" estado. The "1" suffix suggests a first of several, but only one message is sent here. That makes the names misleading as well as vague.

I'll rename mensaje1 to mensajeV4 and consecutivo1 to consecutivoV4. That ties each name to the message type it comes from, and it matches the V4 already in the type name. I'm keeping this a pure rename and not restructuring anything. The initializer fields, the PadLeft(12, '0') on the cedulas, and the arguments to EnvioRecepcionFactura stay exactly as they are, including the trailing 1 and the "v3" literal. The null check and the "04" and "02" state lookups also stay the same.

I need to catch every use of each local: the declaration, the call argument, the null check, and the two property reads inside the if block. A missed use would fail to compile rather than silently change behaviour. The "v3" string passed next to a V4 message is unclear to me and probably deserves a separate look, but changing it would alter behaviour and is not part of this task. No test should need to change. Existing coverage of this path should still show the same send call and the same state changes.